When a user copies tasks to another folder through the duplicate options dialog, the tests only check that the Folder combo lists "General, Projects, Meetings". They then set its SelectedIndex directly. That would pass even if the combo were hidden or disabled, so a user could be unable to choose a destination while the tests stay green. The tests should show that the Folder editor is visible and enabled, and that a user can reach "Meetings" with the keyboard.

Right now the copy test records the folder items and whether the TargetParent editor is visible, then writes SelectedIndex straight on the ComboBox. Setting the index programmatically skips every condition a real user faces. A combo that is invisible or disabled would still take the value, and the copies would still land in Meetings. So the test can't tell us whether the dialog actually offers the choice. I'll add folder.Visible and folder.Enabled to the recorded "folders" string and expect "True True" between the item list and the TargetParent flag. Then I'll drive the selection the way a user would: focus the combo and press Down through OptionsTests.PressKey until its Text reads "Meetings".

The loop has to stop if focus is lost, and it must never run past Items.Count. Only a shown combo can take focus, so a hidden or disabled editor leaves the loop doing nothing, and the later "copies" assertion then fails. That makes the check meaningful. The expected copies string stays "…Meetings True" for both tasks. The template-creation test goes through the same duplicate options and should get the same check: at stage 3 it records the Folder editor's Visible and Enabled before clicking OK, and asserts "True True". The dialog code itself probably needs a look, to make sure the Folder editor is actually shown and enabled in these paths.